The per-frame movement code in MoveTarget is more verbose than it needs to be. Each of the four direction branches (X forward, X back, Y forward, Y back) reads the transform position twice and uses a throwaway local. The movement logic should read as a direct offset of a copied position, with identical behavior, so it is easier to follow and maintain.

Right now each branch computes a temporary newX or newY from this.transform.position, then copies the position into a Vector3, assigns the temporary to one component, and writes the vector back. That reads the transform position twice per branch and adds a local whose only job is to be copied into the vector. The result is the same either way, because nothing changes the transform between the two reads. I want each branch to copy the position once, add or subtract MoveSpeedX or MoveSpeedY times Time.deltaTime straight on that component with a compound operator, and assign the vector back.

I keep the copy-modify-assign pattern because Vector3 is a struct. Changing transform.position.x in place would only change a temporary copy, and C# rejects it. The sign choice still follows SwitchDirectionX and SwitchDirectionY, and the only component touched is still x or y. The direction-switching code above these branches stays as it is. A test should pin down that after one update with a known deltaTime, the object moves by speed times deltaTime in the expected sign, only on the expected axis, for each of the four branches.